The WMI wrapper classes' static GetData helpers, for example for Win32_PerfRawData_Counters_WFP, catch any failure, print it to standard error and return an empty array. A caller cannot tell a failed query (unreachable machine, bad credentials, bad cast) from one with no instances. Failures should reach the caller as exceptions, still logged, while an empty result keeps meaning "nothing matched".

Today GetData in the PerfRawData_Counters_WFP wrapper builds ConnectionOptions from the username and password, runs a ManagementObjectSearcher, and fills an array whose length comes from the collection's Count. Any exception in that try block is written to Console.Error, and then a zero-length PerfRawData_Counters_WFP array comes back. That is the same value as a real empty query, so the failure gets lost. The same pattern sits in many sibling wrappers (PerfRawData_Tcpip_IPv4, UserAccount, PrinterConfiguration, Condition and others), so all of them need the same fix, not just this one.

I keep the stderr logging so existing diagnostics don't disappear, and I rethrow with a bare throw so the original stack trace survives. Wrapping the error in a new exception type or returning null would push every caller onto a new contract. Where the empty-array return sat after the catch, it becomes unreachable and has to go. The comments describing the old behaviour need updating too. Callers that relied on getting an empty array probably need checking. A test should confirm that a query against an unreachable machine throws, and that a valid query with no matches still returns an empty array.